The two ticket-printing routines in FruitGameManager each build the "TICKET TIME" string in a local variable called `realDateTimet`. The name is unclear: it has a stray trailing "t", and "real" says nothing about what the value is. Anyone reading or changing the printing code has to work out what it holds. Please give this value a clear, consistent name in both places, so the code reads as the ticket timestamp it is. Printed tickets must come out exactly as they do now. This is a readability clean-up only.

Both printing routines build a display timestamp and print it after the "TICKET TIME :  " label. The first builds it from `myDate` as "dd-MM-yyyy" plus "hh:mm:ss". The second builds it from `pDate` as "dd-MM-yyyy" plus `pTime` as "hh:mm:ss tt". Each keeps the result in a local named `realDateTimet`. Nearby, each method also has locals `date` and `time` in other formats, so a vague name makes it easy to grab the wrong string. The value has exactly one job: to be the text after "TICKET TIME". Naming it `ticketTime` ties it to that label and matches the other locals.

This is a plain rename, so I am changing the declaration and its single use in each method and nothing else. The format strings stay as they are, and so do the surrounding print positions, font sizes and alignment. The printed text is byte-for-byte the same. I looked at pulling the two constructions into a shared helper. I'm not doing that, because they read from different sources (`myDate` versus the separate `pDate`/`pTime`) and use different time patterns. Merging them would change output, which a readability change should not do. Whether the two formats ought to match is a separate question that still needs a look.

The name is local to each method. `ticketTime` must not clash with any other local or field already in scope in those methods, and I need to check that before building. Nothing outside these methods can refer to a local, so no other file changes. No test for behaviour change is needed. The check that matters is a compile, plus perhaps one printed ticket from each path showing the same "TICKET TIME" line as before.